When CheckCertKey is asked about a certificate whose key is not on the given carrier, it should report that as a carrier error, ECryptBadPassword, just as a failed carrier open would. It should not report a signing failure. Callers need to tell a missing or unreadable key apart from a genuine signing problem.

The test already pins the happy path. NamedKeyExists gives OK for Cert1 and EKeyAbsent for Cert2 on the same token, and CheckCertKey with Cert1 and CryptoFixture.Password gives OK. What nothing pins is CheckCertKey for Cert2, whose key was never written to the carrier. Probably the lookup falls through to the signing step, so the caller sees a signing-style error even though the real cause is on the carrier side. I want the key lookup to fail as a carrier error, ECryptBadPassword, before any signing is tried.

The fix belongs in CheckCertKey's lookup path, or in whatever it shares with the named-key check. That shared code still needs a look so the other callers don't change by accident. The test should assert the exact code, ECryptBadPassword, for Cert2 with the correct password. That way, a wrong password and an absent key on the carrier both come back as the carrier's error, and neither is reported as a signing one.